The way this manager names the locally saved user record is inconsistent and confusing. The same object, the user returned from local storage, is called `playerModel` in most methods and `localData` in others. In the user-info refresh, `playerModel` instead means the fresh server response, so the same name points to two different things. Please give the stored user one consistent name throughout, and give the server response its own distinct name, so readers can always tell saved data from fetched data. Behaviour, requests, printed tickets and balance checks must stay exactly as they are.

Nearly every method in RashiFalManager starts by calling `localStorage.getUsers()` and keeping the result in a local variable. That record then supplies `ur_id` or `userid` for a WWWForm, `userid` for the "PLAYER ID :" line on printed tickets, or `point` for the balance text and the affordability check. The variable is `playerModel` in the ticket-building loop, `drawAllClaim`, `getPrintInfo`, `PrintTicket`, the reprint and claim-print paths, `checkWin`, `drawClaim` and `getRewinRes`. It is `localData` in `getUserInfo`, `getBarcodeLength` and `setPlayerINfo`. Those are two names for the same thing.

The worst case is `getUserInfo`. There `localData` holds the stored user whose `userid` is posted. `playerModel` holds the object parsed from the `getUserByUserid/` response, which is saved and then checked for `is_blocked == "1"`. In every other method `playerModel` means "what is in local storage", so a reader moving between methods can easily misread which copy is checked before the jump to Login. This is a readability problem, not a defect. I want one name meaning "the stored user" everywhere, and a different name for anything freshly deserialized.

I'll use `userInfo` for every local that comes from `getUsers()` and `infoResponse` for the parsed response in `getUserInfo`. I considered replacing the repeated calls with a cached field or property on the manager, which would remove the duplication. I'm rejecting it because it changes behaviour. Each method reads storage at the moment it runs. `getUserInfo` saves a new record and then calls `setPlayerINfo`, which must see the updated point value. The ticket loop compares `int.Parse(userInfo.point)` against `total`, and that value needs to be current. A cache would need its own invalidation, so renaming the locals is the minimal change.

The renames must be complete within each method so that no stale reference is left to fail the compile. In the two helpers that fill `playedGameList` entries and in the block that builds new `PlayModel` objects, the local is declared well above where it is used, so both places must change together. In `getUserInfo` the order must stay the same: save `infoResponse`, call `setPlayerINfo`, stop the coroutine, then test `infoResponse.is_blocked`. This way a blocked user is still saved locally before leaving for Login, as the comment describes. I'll keep the existing comments and the `Debug.Log` text exactly as they are.

Nothing outside these method bodies needs to change. All the names are locals, so no serialized fields, inspector bindings or callers are affected. The `PlayerModel` type and the `localStorage` API stay the same. The form field keys ("ur_id", "userid", "gm_id", "bar_code", "slote_id", "p_date") and the endpoint paths also stay the same, so the server sees identical requests.

A test should check that behaviour is unchanged rather than check the names. The project should compile cleanly. The posted forms should carry the same `ur_id` and `userid` values taken from storage. The ticket path should still be allowed when the stored point is greater than or equal to the button total, and still refused when it is below. A refresh returning `is_blocked` "1" should still save the record and load the Login scene. Printed tickets should still show "PLAYER ID :" followed by the stored `userid`.